The serial message window on the main console form is a read-only, multiline TextBox, but its field is called lMessageWindow. Everywhere else on the form the "l" prefix means a Label, for example lComPortWriteError. Anyone reading the send and receive handlers, or the UI tests that look the control up by name, is led to think it is a label. The control should carry a name that matches its type and the form's naming habit, with nothing changing in how it looks or behaves. The UI tests must still find it.

The form's designer code creates lMessageWindow as a System.Windows.Forms.TextBox and adds it to gbSerialContainer. It sets it to white background, Multiline, ReadOnly and vertical ScrollBars, at Location (19, 27), Size (475, 169), TabIndex 3, with the Name string "lMessageWindow". The naming is misleading: bSendSerial is a button, tbSendSerial a textbox, lComPortWriteError a label. So the "l" prefix claims the wrong type, probably left over from an earlier version that used a Label. I want it to read tbMessageWindow, matching tbSendSerial.

This is only a rename, so I keep every property value as it is and change the identifier everywhere it appears. In the designer file that means the constructor call, the Controls.Add on gbSerialContainer, the property block and its comment header, and the private field declaration. I considered renaming only the C# field and leaving the Name property alone. I rejected that, because the Name string is what runtime lookups match on, and the two diverging would cause confusion later. Both become "tbMessageWindow".

The field is used outside the designer file too. In the form's code-behind, the send-completion handler appends "Sent: " plus the message, or "Unable to send Message:" with the message on failure. The receive path appends "Received: " after a send, then the incoming text. Every one of these AppendText calls has to point at tbMessageWindow or the build breaks. The compiler will catch those, but it will not catch string lookups. The test helper WaitForMessages calls Forms.Get<TextBox>(console, "lMessageWindow"), which needs the new string or it fails at runtime rather than at compile time. I should also search the rest of the solution for the literal "lMessageWindow" in case anything else, such as resources or other tests, refers to it.

For tests, no new behaviour needs to be pinned down. The existing UI tests that send text and wait for "Sent:" and "Received:" lines through WaitForMessages are the check that matters. Once the helper uses "tbMessageWindow", passing tests confirm two things: the control is still found by its new Name, and the handlers still write to it.